The table view names and looks up its generated GameObjects by bare string literals scattered through the class: the cell content, the container root, the content and accessory roots, and the pool container. The same name is written in several places, for example where a container is created and where it is later found or matched. A typo or a rename in one spot would quietly break lookups, such as finding a cell's container or reusing an existing pool. I want each name defined once and used everywhere, with the names the scene hierarchy shows today left unchanged.

Today the class builds and searches its hierarchy with hard-coded strings. GetCellContainer(float, int) creates containers named "CellRoot" plus a counter, gives each a "CellContentRoot" and a "CellAccessoryRoot" child, and renames the container to "CellRoot" plus the cell index when one is passed. The cell-setup path names a first-time cell object "CellContent", finds the container's content root with FindChild("CellContentRoot"), and then renames the cell to "CellContent" plus its cell type. GetCellContainer(UITableViewCell) walks up the parents until one's name contains "CellRoot". The setup code near the root transform looks for a "CellPool" child and creates one with that same name if it is missing. Several of these are pairs that have to match: a creation site and a lookup site.

The cause of the fragility is simple. Nothing ties the name used at creation to the name used at lookup except someone typing the same literal twice. I am replacing each literal with a named constant on the class: TAG_CELL_CONTENT, TAG_CELL_CONTENT_ROOT, TAG_CELL_ROOT, TAG_CELL_ACCESSORY_ROOT and TAG_CELL_ROOT_POOL_CONTAINER. I considered a single helper that builds names, but the uses differ. Some names are exact (the FindChild and Find calls), some get a suffix (a counter, an index or a cellType), and one is matched by substring. Plain constants keep each call site as readable as it is now. I still need to confirm that the constants are declared in this file with the current values, and add them if they are not. Every reference below depends on them.

The values must stay byte-for-byte the same as the literals. The scene hierarchy, and possibly other scripts or prefabs that search by these names, probably rely on them. That is worth a project-wide search before I settle the values. The substring check is the subtle case. GetCellContainer(UITableViewCell) uses Contains(TAG_CELL_ROOT), so TAG_CELL_ROOT must not be a substring of any name that can sit between a cell and its real container. "CellContentRoot" and "CellAccessoryRoot" do not contain "CellRoot", and neither does "CellPool". If anyone later renames the pool container to something containing the root tag, the parent walk could stop at the wrong object. Keeping the current values avoids that.

TAG_CELL_CONTENT also serves two roles. It is the bare name given on first init, and the prefix of the per-type name given later. Sharing one constant keeps those consistent, which is the intent. The bare Find on base.transform for the pool still depends on an exact match, so reusing an existing pool across re-layouts keeps working only if the find and the create use the same constant. Now they do.

A test should build a table view and check these things. Each container is named with the root tag plus its cell index. It has content-root and accessory-root children under the expected names. Each cell sits under the content root, named with the content tag plus its type. GetCellContainer(cell) returns that container and not the pool or a nested root. Running the setup twice reuses the one pool child rather than creating a second.